When a bomb clears enemy bullets, the value of each resulting crystal is computed in two places under two different local names. One is `col`, which reads like a colour or column. The other is `subblasterVal`. Neither says what the number means. Readers of the bullet-clearing code should see one clear, consistent name for this stone value wherever it is computed.

Right now this loop takes half of `ShootingInfo.nowCrystalComobCount + ShootingInfo.subCrystalComobCount` and truncates it to int. `Math.Max` keeps it at 1 or more. The result is stored in a `long` called `col`. It is then passed to `ElementStoneEffect.create` and `ElementStoneCounterEffect.create`, but only for entries in `enemyBList` whose `bombClearFlag` is set. The companion loop elsewhere does the same calculation and calls it `subblasterVal`. `col` suggests something about colour, and that misleads readers. I am renaming the variable to `stonePow` in both places, so the two sites read alike and the name says what the value feeds into.

This is a pure rename. The formula, the floor of 1, the flag check and the call arguments all stay the same. So for the comment's examples, 7 + 4 still gives 5 and 0 + 1 still gives 1. I considered pulling the formula into a shared helper. I am keeping the change to a rename so behaviour stays untouched. Testing probably only needs a check that crystal values after a bomb clear are unchanged.